The monitor test for opening an instance's status currently simulates a cell click on the monitor's own budget grid, so it never touches the workflow history popup. That popup is the path users actually take to find an instance and open its status. The test should open the history for a freshly started instance and confirm the instance is listed there. It should then double-click that instance's row and check that the status dialog opens with the right instance name and workflow steps. Nothing should show up as an error message.

Today InstanceDoubleClickShowsItsStatus starts an instance named "Status37" and then calls frmWFStatusUpdate_HistoryList_CellClick with cell arguments built from Budget(monitor). So it only checks that a click on the budget grid opens the status dialog. The history popup, opened through frmWFStatusUpdate_History_Workflow, is never raised, and nothing checks that a started instance appears in it or that double-clicking a row there opens the status form. I want the test to follow the real user path instead.

The hard part is getting at the popup grid. It lives in a ToolStripDropDown hosted through a ToolStripControlHost and is not a child of the monitor form, so the existing Ctl helper probably can't find it. Mono keeps a static list of weak references, "toolstrips", in ToolStripManager. I'll read it by reflection, keep the visible drop-downs, look through their hosted controls, and take the last DataGridView named "dgvHistory". Taking the last one guards against stale popups from earlier tests that are still alive. The drawback is that this relies on a private Mono field, so the helper gets a short comment explaining it.

I'll rename the test and start "History37" so it doesn't clash with other instances. Then I invoke the history handler, collect the InstanceName column, and pick the row whose InstanceName equals "History37" with Single, so a duplicate also fails. To double-click it I'll call the protected OnCellDoubleClick by reflection, passing CellArgs(row) without its first element, because that method takes only the event args. The assertions check that the instance is listed, that the dialog text starts with "History37: ", that it still contains "Enter budget", and that there are no messages.